In the host-list comparison code under Fence.Engine.Entities, the local flag is named "finded", which is not an English word. It makes the two loops that compare the current hosts with the backup harder to read. Rename it so the code reads naturally, with no change in behaviour.

Two blocks in this entity walk one host list and look for each entry in the other. The first looks for each backup host in m_Hosts. The second looks for each host in m_Backup.m_Hosts. Each block keeps a local Boolean, currently named "finded". It is set to true when host2 == host1 matches, the inner loop then breaks, and any host that stays unmatched goes into a List<HostListItem>. The logic is fine. Only the name is wrong, and it appears in both blocks.

I'll rename the flag to "found" everywhere it appears in both blocks, and change nothing else. I'm deliberately not refactoring the two nearly identical loops into a shared helper or a LINQ Except, because that could change which comparison is used, and this is a naming fix only. The variable is local to each block, so nothing outside needs to change. If tests exist for these lists, they should pass unchanged, since the lists they build are the same as before.